On Mono, the TLS connection summary that the TLPP service builds for an incoming SSL stream fails. Reading the hash strength and the certificate-revocation flag from the stream throws or is not implemented there, so no summary gets written. The summary should still come out on Mono, and it should still report the hash algorithm and whether revocation was checked.

The summary routine reads a series of properties off the negotiated SslStream and appends each one to a StringBuilder. Two of those reads break on Mono. HashStrength throws, and CheckCertRevocationStatus is not implemented. The routine has no guard around them, so one failing property stops the whole summary. I could wrap each read in try/catch. That would leave placeholder text in the log and still depend on what the runtime happens to support. I'll take a different route for each property.

For the hash line I keep HashAlgorithm and drop the strength. For the revocation line I report TLPPProperties.TLPPtcpTLSClientCertCheckRevocation. That is probably the setting our own authentication call passes, but I need to confirm that, since otherwise the line would say something the stream never did. The cipher and key-exchange strength reads stay as they are. If they turn out to throw on Mono as well, they need the same treatment. A test should run a loopback TLS session and check that the summary is produced, with the hash and revocation lines present.